The test class for the Dalvatix interface database has a test asserting that VerifyDatabaseTables33 throws when pointed at a database without the interface tables. That test should go, so the suite only checks behaviour the team actually wants to rely on.

Today the class ends with a fact that signs in through Database.SignIn, builds a connection string to a "SinInterfaz" database on a local SQL instance at 127.0.0.1,14330 using sa credentials, and asserts with Assert.ThrowsAny that CLS_InterfaseGenericSQLBAL.VerifyDatabaseTables33 raises some exception. ThrowsAny of Exception passes on any failure at all, including a connection error or a missing database, so it does not really show that the method spotted the missing tables. It also needs a specific external database to exist. The cleanest step is to remove this test outright rather than reshape it, since I am not pinning down a new contract for the failure path here.

The earlier tests that check tables such as FacturaDetalle have columns stay as they are. If other parts of the project depend on VerifyDatabaseTables33 throwing, that probably still needs a look. I am not adding a replacement test in this step.